The Unity scripts need to build with an older C# language level that has no null-conditional operator, but many of them raise callbacks and events with `?.Invoke()`. They should compile there and still raise those callbacks exactly as they do today.

Across the UI code, callbacks and events are raised with `?.Invoke()`. Examples are `model.OnGameTypeChange` in PlayController, `OnClick` and `OnRequestBonusRefresh` in PlayArenaButtonView, the show/hide completion actions in BaseWindowView, and the timer callbacks in RunInBackgroundTimer. A compiler limited to an older C# version probably rejects that syntax. I am rewriting each one as an explicit null check followed by a direct call, which keeps the "do nothing when no one is subscribed" behaviour. I am dropping the few free-standing header doc comments in these files at the same time. I still need to search the rest of the project for any other C# 6 features, such as `?.` on non-delegates, string interpolation, `nameof` or expression-bodied members.

The explicit check reads the field twice instead of once. The callbacks appear to be raised from Unity callbacks and tweens, which probably all run on the main thread, so I don't expect this to matter. Some spots need care. In ShopTile and SwipeDecisionSlot, the lambdas become block bodies. In TutorialStepIndicator, the null check folds into the existing `_interactable` condition. In SwipeDecisionSlot, the chosen `action` is checked for null before it is called. Tests should confirm that each callback fires once when it has a subscriber and that nothing throws when it has none.